The PV storage presentation still fetches its list of roofs through the old generic hand-over-parameter accessor in ModPVscout. It should read the roofs from the accessor for the multi-roof combination parameters, so it keeps building and stays in line with the renamed ModPVscout API.

Right now the presentation builds the weather tuple from ModPVscout.getDachInfoListe(). It then calls ModPVscout.getUebergabeParameter(False), casts the result with CType to UebergabeParameter_getKombinationen, and takes m_ListeDachInfo as the roof list. Nearby code is being moved to clearer names: setzeProjektGeaendert becomes setProjektGeaendert, and the field bounds X/width/Y/height become Links_m, MaximaleBreite_m, Oben_m and Unten_m - Oben_m. This call site probably needs the same treatment and should use UebergabeParamKombinationMehrereDaecher(False). The smallest safe edit swaps only the accessor and keeps the False argument, the cast and the m_ListeDachInfo read as they are, so everything downstream is untouched.

I still need to check that UebergabeParamKombinationMehrereDaecher returns something that casts to UebergabeParameter_getKombinationen. If it does not, the CType fails at run time rather than at compile time. I should also check whether False means the same thing there as it did for the old accessor. A test should pin down that myList still holds the same roofs, in the same order, as the roofs behind the weather dictionaries from getDachInfoListe().